Game-logic calculations read status values by raw numeric IDs. In this file the fog-of-war read uses the campaign status ID 1638403, which tells a reader nothing. Status-value lookups should use named IDs across the calculations, so readers can see which value each read means and the IDs are harder to get wrong.

Right now the fog-of-war amount comes from campaignEntity.GetStatusValueOrDefault(1638403, 0f). It falls back to 0 when there is no campaign entity. Nothing at the call site says what 1638403 stands for. The same literal appears in a sibling calculation, where the result is thrown away. Other calculations carry similar bare IDs: difficulty checks against 917504, crit modifiers, and item damage bounds. I'm replacing these across the codebase with the matching GameLogicIDs entries. Here that is GameLogicIDs.CampaignStatusValues.WorldMapTicks. It is a little odd for a value the local variable calls fogOfWarAmount, and someone should probably check that naming later. I'm keeping the variable name and the default as they are.

Behaviour must not change. The constant has to resolve to exactly 1638403, and the null-campaign branch and the 0f default stay as they are. I'll check the constant's value before switching. A test could assert that WorldMapTicks equals 1638403, so a wrong mapping in the constant table is caught.